The SL/TP holder type is being replaced across the trading code by the shared order trigger state, which keeps a stop trigger type and a stop price. The scalper's pending-price logic for a child stop still reads the old holder and its mode helpers, so it no longer fits the property its parent item now returns. It has to derive the pending stop price from the new state, so that percent and tick offsets and price-mode stops behave as before.

When `pendingPrice` is NaN, the code takes `parentBaseOrderPosition.SlTpHolder`. If that holder is not in price mode, it computes `num2` from the base price `num`. In percent mode it uses `PriceCalculator.GetPercentOffsetPrice` with `SlValue` and `SLMinDelta`. Otherwise it uses `GetOffsetPrice` with `SlValue`, `SLSteps` and `SLMinDelta`. In price mode it falls through to the `ValidPrice` branch. Elsewhere, `baseOrderPosition.SlTpHolder` is now assigned to an `OrderTriggerState` from `HistoryRequests2`. That state has no `IsSlPriceMode` or `IsPercentOffset` helpers. Instead it exposes `StopTriggerType`, an `App.Alerts.OffsetType`, and `StopPrice`. So I import `HistoryRequests2`, retype the local, and compare `StopTriggerType` against `OffsetType.Price` and `OffsetType.Percent` directly, as the order-entry and account code already do.

The new state probably carries no separate step count or min-delta. So the percent call loses its min-delta argument. The offset call passes `StopPrice` as the value, and passes it again as the steps argument only when the type is `Ticks`; otherwise it passes NaN. I still need to check that `PriceCalculator` has overloads with these shapes. I also need to check how they treat a NaN steps value and the missing min-delta, and whether a `TrailingStop` type, which now lands in the `GetOffsetPrice` branch, gives a sensible price. Tests should pin the price-mode fallback to `ValidPrice`, plus percent, ticks and points offsets for both buy and sell parents, comparing `num2` against the values expected before the migration.